The enum member `CommunicationResult.Success` is being renamed to `CommunicationResult.Ok` so that it pairs with the existing `NotOk`. Other enum spellings are being cleaned up alongside, such as `ReaderStatus.OffLine` becoming `Offline`. Until this spec-L simulator switches to the new name, it no longer compiles. It has to report the same transport results under the new name, with no change in behaviour.

In this simulator, every path that builds a `SerialCommandResponse` sets `CommandResult` to `CommunicationResult.Success`. That covers the forced-failure branch, where the error appears only in the formatted `mFailCommandResponse` text, the normal fall-through after the command switch, `GetOkCommandResponse`, and the transfer reply that formats `OK\t\r{0}\r\n>` from `GetFromAvailableDatasets`. Once `Success` becomes `Ok`, each of these sites breaks. The fix is a straight rename at each site. The response strings stay the same, and so do the fail-command flow and the dispatch to `ProcessOtherCommands`. The comment about failing commands still reporting transport success stays accurate, because the value is still the success member, only renamed.

I am not keeping an obsolete `Success` alias in the enum. A second name for the same value would just bring back the mismatch with `NotOk`. Other simulators, the reader detection checks and the tests are moving to `Ok` as well. I should search the rest of the solution for any remaining `CommunicationResult.Success` or `OffLine` references before building. Existing tests that assert `CommunicationResult.Ok` on simulator replies exercise `SimulatedVMaxComPort` rather than this file, and do not check that a forced-failure command still comes back as `Ok` with the failure text in the response string.